The QUEST_NORMAL_106 create-horse step checks the task state and reply code with names that don't match the rest of the network layer. Quest and sequence scripts check these values inconsistently. It should use the same done state and OK result as every other caller, so that a successful foal creation is reliably recognised.

Right now the polling method calls task_.Proc(), reads the stat, returns unless it equals TaskBase.TASK_STAT.COMPLETED, and then treats the reply as success only when reply_code equals SERVER_RESULT.ERR_NONE. Other scripts compare against other names for these states. Among them are kDone, SUCCESS, FINISHED, RECEIVED and WAITING for the task, and OK, SUCCESS and RESULT_SUCCESS for the result. The callers disagree, and probably not all of these names match what TaskBase and SERVER_RESULT define. I'm standardising on TASK_STAT.STAT_DONE and SERVER_RESULT.SERVER_RESULT_OK, the names the other callers are also being moved to.

Here I only swap the two comparisons. The early return on not-done stays, and so does the success branch that stores mHorseData into foalHorse_ and syncs with the request. I'm not adding a separate STAT_ERROR branch, because that would change behaviour. Whether an errored task leaves this polling forever still needs a look. QUEST_NORMAL_104, the training, feed and tutorial scripts and the remaining callers all need the same renaming. A check should confirm that a done task with an OK reply takes the success path, and that any other code goes to the existing else path.